Several local variables in this test form carry throwaway names that say nothing about what they hold: a DataTable called `test`, a tag list called `dd` and a predicate called `ddd` with a parameter `w`. Anyone reading the tree-control setup has to trace each use to learn its purpose. The names should describe their roles, with behaviour left exactly as it is.

In the data-source setup, `test` is just the DataTable that gets ten rows with IDs 0 to 9 and is then assigned to `items.Table`, so `table` is enough. In `button1_Click`, `dd` is the list passed as the first argument to `GetBusinessTreeControl`. I'll call it `itemsToCheck`, which is probably what that parameter means, though I still need to check the method signature. `ddd` is the predicate that returns false for every tag and is passed in the third position. I'll name it `lockItemsCondition` and rename its lambda parameter `w` to `tag`. Again, I should confirm the parameter meaning against the signature rather than assume it.

This is a rename only, applied consistently at every use within each method. Because all the names are locals, nothing outside the methods can depend on them. I'm leaving the existing comments and behaviour alone, including the tree that accumulates on each click. A quick rebuild, plus confirming that the tree still opens and the table still holds its rows, covers the check. The same cleanup is happening in the documents list view, where `dic` becomes `selectedFiles`.